The colour scheme form damages schemes it should not touch. When the shown type has no scheme yet, opening the form or editing items writes into whichever scheme is first in the list, which may belong to another type. With no scheme selected, the add, paste, clear, use and apply buttons either fail or still change things; apply can even drop the chosen flag from every scheme. Undo is unreliable too: after a new scheme is created, undoing a later paste can lose that scheme as well. Edits should go only to the selected scheme, and undo should return exactly to the state before the last change.

The floors getter reads the items of the scheme selected in comboBox1, but the setter writes to Colours[0]. In the constructor, when the current type has no scheme, floors is null and gets assigned an empty list. That empty list overwrites the items of whatever scheme happens to be first, and that scheme can belong to a different type, such as a flow scheme the user already chose. The setter should write to CurrenColour when one is selected. It should still add a LINK scheme when the list is completely empty, and otherwise do nothing.

The undo design keeps a lastState snapshot of the state after the last recorded change. Record pushes that snapshot and then takes a new one. This only works if every mutation goes through Record. Creating a scheme does not seem to, so lastState goes stale. The next paste then pushes a state that lacks the new scheme, and undo wipes it out. Restore also sets lastState to the popped state without copying it, so the stack entries and lastState can share objects. Patching each missed call site would be fragile. Instead I will make Record take a deep copy of Colours just before each change and drop lastState entirely. Undo and redo will push a deep copy of the current Colours onto the opposite stack before restoring. Because popped entries are already private copies that nothing else references, Restore can add them directly instead of copying them again.

That means every recording site has to move ahead of its mutation. The handlers for delete, paste, colour edit and clear all call Record after the change today, and the comments even say it must come after. Each needs Record before the change, and the comments should be corrected. Each of these handlers still clears redoStack afterwards.

Several handlers dereference CurrenColour or floors with no check. Add and paste call floors.Add, and floors is null when nothing is selected. Clear calls floors.Clear. btn_useColour_Click and btn_apply_Click set CurrenColour.isChoosed. In the apply and use handlers the ForEach that clears isChoosed runs before the null dereference, so the chosen flag on every scheme is lost before the failure. I will return early when CurrenColour is null, and the check must come before that ForEach. For apply, returning early also means nothing is saved and the form stays open, which should be stated in its summary. Paste gets the same condition next to its copiedFloor check.

The item list should follow the combo box. comboBox1_SelectedIndexChanged only fills the quick-generation fields and returns early when nothing is selected. It should refresh the item list first, so the list shows the selected scheme or nothing at all. The summary comments on undoStack and floors also need rewriting to describe the new behaviour.

A test should seed a chosen flow scheme with one item, open the form on a type that has no scheme, and press the add, clear, use, apply and default-settings buttons. The flow scheme should keep its item and its chosen flag, and the form should stay visible. A second case should create a new scheme, add an item, copy and paste it, and then undo. The undo must go back to just before the paste, with the scheme and its first item still there. Redo should then bring the pasted item back.